When an NPC takes a load door while owned by another machine, cell actor sync should treat it as having left through the door. The check currently keys on the wrong door-follow result. This makes the sync mishandle NPCs that are leaving through a door. The unused Formatting import should also go.

IsLeavingThroughDoor in CellActorSyncSystem reads the entity's DoorFollowComponent. It returns true only when the Result equals DoorFollowResult.Leaving and the client does not own the entity according to its MetadataComponent. The door-follow results now come from the game's load door reports, which NpcSimulationOwnershipSystem handles. The state that means the NPC has gone through the door is probably Left, not Leaving. So the condition has to compare against Left. Otherwise remote NPCs that went through a door are not recognised, or are recognised at the wrong point. I keep the ownership check exactly as it is, so that NPCs this client owns are never treated this way.

The Formatting using no longer appears to be needed here, so I drop it. I still need to check whether Leaving is assigned anywhere else, or whether it still exists at all, and whether other users of DoorFollowResult need the same change. A test should pin down that a non-owned entity with Result Left counts as leaving, while an owned one, or one with a different result, does not.